ShopCounter has small readability problems that make it harder to review. Some HUD messages are wrapped in redundant parentheses. The day-progress division casts both operands to float. In OnItemPlaced, the order freed from a slot is held in a variable named as if it were the slot itself, under stale planning comments. The nearest-slot search reaches through an extra transform hop. I want this cleaned up so the code says what it means, with no change to gameplay: the same messages and timing, order pacing, sale handling and slot selection.

The coroutine that drives the day shows "Day Complete" and then "Get ready" through Singleton<HUD>.Instance.ShowMessage, each with an extra pair of parentheses around the string. A little further on, ordersNorm divides issuedOrders by phase.orderCount and casts both to float. Casting one operand already makes the division floating point, so dropping the second cast leaves the value passed to phase.intensity.Evaluate the same, and the pacing interval stays the same.

OnItemPlaced is the part that most needs attention. It loops over slots, calls TryFreeSlot(slotSize) and stores the result in a local named slot. That result is really the sold ItemOrder: the code reads its items and later passes it to pendingOrders.Remove. Calling it slot while iterating slots[i] invites confusion, so I'll rename it soldOrder everywhere it is used. The comment above the loop is an old plan written as a numbered outline and no longer describes the code, so it goes. The comment saying the removal works by reference stays, because that constraint still holds: TryFreeSlot must return the same instance that was added to pendingOrders.

In the nearest-slot search, the distance is computed from slotCache[i].transform.position. If slotCache holds Transforms, as seems likely, then .transform returns the same object, and reading .position directly gives the same result. I still need to confirm the element type of slotCache before relying on this. If it is some other component, .position may not exist, and this edit would not compile. The strict bestDistance > d comparison stays as it is, so on equal distances the slot listed first still wins.

None of this should change behaviour, so no other code needs to change with it. A test for this should pin down that placing an item still completes the order, increments completedOrders and removes the order from pendingOrders. It should also check that the nearest-slot lookup still picks the earlier slot when two slots are the same distance away.